Reading contacts from the device's AddressBook database goes wrong in several places. Entries with no label, or with a label number that has no matching label row, can throw instead of falling back to "other". Instant-message entries show the label of the neighbouring row. Birthdays and other dates before 2001 come out as nonsense. Looking up a contact's image fails outright when the image database was never opened. I want every contact to read cleanly, with the correct label or "other", correct dates on either side of 2001, and no image rather than a crash.

In the contact query, each multi-value kind (phone, email, street address, date, URL, related name, IM and the second URL-like block) reads an integer label and then guards the lookup with a test such as dicLabel.Count() >= label or dicLabel.Keys.Count >= label before indexing dicLabel with label.ToString(). The sub-entry readers for addresses and IMs do the same against dicKey with the entry's key. That guard compares a count with a number. It does not check that the string key exists. A NULL label reads as 0 and passes the test, and so does any value at or below the count. If that string is not a key, the indexer throws. The IM branch goes further and indexes with label - 1, so it picks the row before the one the label points at.

The fix I want is to ask the dictionaries directly with ContainsKey on the same string that is then used to index. Then the guard and the lookup can no longer disagree, and a missing key falls through to the existing else branch, which sets "other" for the type, or skips the sub-entry. I'm not going to patch the arithmetic, for example with a strict greater-than or a lower bound. That would still rest on an assumption about how the keys are numbered, and I'd rather not rely on that. Dropping the -1 on the IM branch makes it agree with every other kind. The keys are probably row-based and start at 1, which would explain why the IM offset was wrong, but with ContainsKey that detail no longer matters.

The dates are the second problem. Both the per-entry date values and the person's Birthday column are parsed as a double and then cast to uint before going to GetDateTimeFromTimeStamp. These values are seconds from 1 January 2001 and can be negative for anything earlier, which is common for birthdays. Casting a negative double to uint doesn't give a meaningful value, so those dates come out wrong. I'll build the date myself: start from 2001-01-01 UTC, add the seconds as a double, and convert to local time. That handles negative values and keeps fractional seconds. The comment on the date branch, which describes the uint truncation, has to be rewritten to say what the values really are. An empty value still leaves the entry without a value field.

Third, the image lookup checks _addressBookImagesConnection.State without checking the connection for null. The comment already promises null when the connection is not open. A connection that was never created should count the same way, so I'll add a null check before reading State.

The label guards follow one pattern, so the edits are mechanical but have to cover every branch, including all three dicKey sub-entry loops. Other parts of the same work touch the vCard N order and the sync anchors, but those live elsewhere and are independent of this reader.

A test should build a small AddressBook database with a person whose Birthday is negative, a phone entry with a NULL label and an IM entry with a real label and sub-entries. It should read that person through the file-relay path and assert three things: the birthday lands in the expected year before 2001, the phone type is "other", and the IM type is the label its number actually names, not the previous one. A missing image connection could also be checked to return null rather than throw.